In the dance floor note handler, the fourth- and fifth-movement branches store the expected note count in a local variable that is declared in one switch case and reassigned in the next. This is awkward to read and easy to break. The checks should read plainly, with the behaviour kept exactly the same.

Right now the QuatriemeMouvement case declares `int nombre` from `NombreNotesQuatriemeMouvement()`. The CinquiemeMouvement case then reassigns that same `nombre` from `NombreNotesCinquiemeMouvement()`. This only compiles because C# switch cases share one scope. If someone reorders or removes the fourth-movement case, the fifth breaks. The variable is used once per case and adds nothing. I'll compare `NotesRamassees` directly against the method call in each condition. The alternative is wrapping each case in braces with its own local. That keeps the temporary but adds noise for no benefit.

Behaviour stays identical. Each method is still called once per branch. The same `_EmissiveBandes` and `_Emissive` values get set on `materialReservoir` when the counts match. I'm applying the same inline cleanup to `MenuPause` in `JoueurMineCart`. Nothing needs testing beyond confirming the emissive properties still trigger at the expected note counts.